The control schemes and several other game scripts compare MenuManager.currentIngame against a mix of unrelated enums: MENU_STATE.INGAME, Ingame.ARCADE, MenuType.Arcade, GameModes.Arcade, PBGlobalData.BALL_MODE.Arcade. These comparisons disagree and probably do not compile against the real type. Every Arcade-only check in the slider control should test for the actual Arcade mode. That covers the tutorial resume, stopping steering on finger-up, and the stored slide sensitivity.

In AnyPlaceSlider, three checks compare MenuManager.currentIngame to MenuManager.MENU_STATE.INGAME. That is a menu-state value, not a game mode. Whatever it evaluates to, it does not match what the comments mean: tutorial pausing at the stop-steer step, the boost-finger logic on finger-up, and reading the stored SLIDE_SENSIBILITY "only in game". The comments and the sibling schemes (TapControl, Slider, TiltControl) all treat these as Arcade-only paths. So the correct comparison is against the Ingames enum that is nested in MenuManager, using ARCADE.

I don't want to add a helper such as an IsArcade property. All the other scripts are being pointed at the same MenuManager.Ingames type, and ArcadeCharacter also uses Ingames.NORMAL, so one consistent enum reference is the smallest uniform fix. The finger-up branch keeps its `|| ControlScheme.tapTriggerMechanic` escape.

Edge case: outside Arcade, sensitivity falls back to the default power, unscaled and without the factor of 2. That behaviour stays. A test should pin down three things: stored sensitivity only applies in ARCADE; finger-up stops steering in ARCADE or under tapTriggerMechanic; and the tutorial resume only fires in ARCADE.